In the oncology summary screen, the "Danh sách" button opens the list of summaries for the record. If I add a new summary from the sheet inside that list using "Thêm", it is saved with the record. The list does not show it until the list is closed and reopened. The ordinary 15-day treatment summary list already shows a new summary at once, so the oncology list should do the same. Staff use this list to check what has been recorded, and a list that looks stale makes them think the entry was lost.

The oncology sheet, Control_Info_DieuTri_PhieuSoKetUngBuou, inherits from the 15-day summary sheet. After data loads, the base class reloads mListData. It then refreshes the list it sits in, but only through its own mControl_Info_DieuTri_PhieuSoKet15NgayDieuTri_DanhSach field, passing mData_Last as the chosen item. The oncology subclass keeps its list in a separate field, mControl_Info_DieuTri_PhieuSoKetUngBuou_DanhSach. The base field is probably never set on an oncology sheet, so the null check skips the refresh. The summary is saved, but the open oncology list never gets the reloaded data.

I will move that refresh into a protected virtual SetData_DanhSach(data) that keeps the present behaviour. The oncology class overrides it to call SetData(mListData, data) on its own list field. I could instead assign the oncology list to the base field. The two list controls are different types, though, probably not assignable to each other, and keeping two fields in step is fragile. A hook keeps each class responsible for its own list. The override has to read mListData, so I need to check that the subclass can reach it. I am also widening mMedicalRecord and IsReadOnly from private to protected so the subclass can use them.

The test should drive the real flow. It opens the oncology screen for sample record 1. If the data panel is not up yet, it presses "btnThemPhieuSoKet15Ngay". A timer then catches the modal list once "btnDanhSach" is pressed. Inside the list it selects the first row, waits for the sheet's save panel, and presses "btnThem". It waits until mListViewData has one more item than before, notes that count, and closes the list. The test must check both things: the list count grows by one while the list is still open, and the stored count for the patient record grows by one too. That catches the stale-list fault, not just a failed save.